Several statistics queries give wrong or failing results. The exit-only graph shows its two series in the wrong order, because the swap is applied to the sexes graph instead. Grouping or filtering by day of week puts every count one day off against the .NET day numbering. The height-filtered day-of-week query does not run at all. Outgoing counts by height drop rows whose band values happen to repeat. Reading aggregated values fails when the database returns a numeric type other than int or double. These reports need to be correct so users can trust them.

In FillQueryParametersOutput, incomings go into the first series and outgoings into the second, except for GraphVariants.Sexes, where they are swapped. The comment says the swap exists so that the first series holds outgoing counts. That only makes sense for the exit-only graph, so the condition should test GraphVariants.EXIT_GRAPH. The Sexes variant should get the normal order.

The day-of-week handling mixes two numbering schemes. SQL Server's datepart(dw, ...) is 1-based, and under the usual DATEFIRST setting Sunday is 1. The filter compares it against ToDotNetFormatArrayListOfDaysOfWeek(q.m_dowsList), which is probably 0-based like DayOfWeek. The no-filter path calls AddZeros(groups, 0, 7), which also expects keys from 0. Subtracting 1 from datepart(dw, ...) in the WHERE clause and in both grouping selects lines everything up with .NET. I still need to check that the connection's DATEFIRST is the default, because any other value shifts the result. The heights branch also ends with "group by dw", and dw is not a column, so that query cannot run. I will group by the truncated day, dateadd(day, datediff(day, 0, Time), 0), the same way the plain branch already does.

The outgoing height sum builds "Sum( distinct O80_85)" and so on. DISTINCT collapses equal values, so two passages with the same band count are counted once, and totals come out too low whenever values repeat. A plain Sum is what is meant. The incoming counterpart probably needs the same check so both directions agree.

Where rows are read into QueryGroupingItem, the code unboxes head[1] as double or else as int. Any other boxed type throws an InvalidCastException, for example a long from a large SUM or a decimal from an AVG. Convert.ToDouble handles every numeric type the provider can return, so it is simpler than adding more type checks.

I am also renaming axisYType.Amount to Sum and axisXType.DayOfWeek to Dow, so every switch here has to follow. The new aggregation helper builds its method name from yType.ToString() and looks it up on Enumerable, mapping only Avg to "Average". That lookup works only if the Y-axis member is literally called Sum. The enum declarations and any UI code that names these members still need updating in the same change, or the build breaks.

Tests should pin down each fix on a known imported data set. An exit-only graph must return outgoing counts. A day-of-week grouping must put a Monday passage under key 1 and a Sunday under 0. A day-of-week filter must keep only the chosen days. The height-filtered day-of-week query must run and total correctly. Outgoing height sums must count repeated band values in full. Max, Min, Avg and Sum must each read back as doubles without a cast error.